The diagram host code still has leftovers that make it hard to read. One example is a cast of ParentSequenceState.SequenceHost.SelectedSequenceState to SequenceStateElement that may no longer be needed. Another is a temporary variable used only to set SelectedElement after a rubber-band selection. The code should read plainly and behave exactly as it does now.

When a delete is requested, the host publishes a DeleteSequenceStateRequestMessage with the channel, the drive node and the selected sequence state. It casts that state to SequenceStateElement first. The companion files drop their casts of SequenceHost to SequenceHost, which suggests the property's declared type is now specific enough. I still need to check that SelectedSequenceState is typed so that it matches the message constructor without the cast. If it is not, the cast must stay or the property type has to change. After a rubber-band selection the code stores the first BlockElement of toBeSelected in a local, then assigns that local to SelectedElement. Assigning it directly changes nothing.

This is cleanup only, so behaviour must not move. The empty case keeps SelectedElement null, because FirstOrDefault still returns null. RefreshConnectionsWithoutRecalculation and _isRubberBandSelection keep their order. A test should check that deleting the selected state publishes the same state instance. It should also check that a rubber-band selection sets SelectedElement to the first block, or to null when no block is picked.